A stage cannot yet be played from start to finish in the scene harness. The lobby stays locked because Form_Main carries no main-button tweens, and the first tween's end is what releases the lobby's buttons. In the Game scene, units move in world units but are placed in NGUI pixels, so the battlefield is out of scale. Condition effects (icing, poison, stun, bleeding, flame, slow) are looked up by name but absent. The in-game stage item form is visible before its stage is set. The goal is that a player can open stage 1 from the map, play it through to its result, and return.

Right now the Lobby scene builds only the main camera and LobbySceneControl. The Game scene builds the camera, a "UI Root" placeholder, GameManager, DefenceGameControl, ItemControl and UnitEffectControl, and sets up nothing else. Everything the real scenes would hold in inspector lists is missing, and so is the battlefield's scale. MainFormAnimationControl.m_MainBtn is empty, so no tween ever ends and the lobby's buttons stay locked. DefenceGameControl.OriConditionState is empty, so a condition lookup by name finds nothing. The in-game UI's m_StageItem is probably not the Form_StageItem child under InGameUIControl's own transform, and it starts out visible.

I want to fix this where each scene is built, not inside game code. In the Lobby builder I load Form/Form_Main and add a TweenPosition on Btns_Main, but only when m_MainBtn is still empty, so a list filled by prefab setup is left alone. In the Game builder I scale DefenceGameControl by 2/1280, which matches a 1280-high UI root. I add six inactive placeholders under the exact names the code looks up, including the spelling "Sturn". Then I find the GameManager, destroy the stray m_StageItem object, point the field at the Form_StageItem child, and deactivate it, so restart can show it once its stage is set. This step has to run after GameManager exists. It also assumes OriIngameUiControl is already populated and the child exists, and I still need to confirm both.

Other changes go with this. Form_Stage, Form_Main and Bolt need prefab setups. The heart spend in StageTable must write dtLastHeartGen before iHeart, because saving the heart restarts the lobby's refill timer, which reads that timestamp. Tests should pin down the stage map's stars and locks, the item form opening from stage 1, reaching PLAY after the door tweens, and the gold and heart counts afterwards.